The files SDK download path has no test coverage for two behaviours we rely on. When a hashed file already sits in the local cache folder, the downloader should copy it into the target store without a network fetch. When the bytes served for a hash do not match that hash, the download should fail with the SDK's download failure error, and nothing should be left in the store under that hash. Both need to be pinned down by tests, so that a regression cannot quietly let the wrong or corrupted content land in a store.

The SDK test class already covers uploads and download failures, and asserts on the exception type by name, "DownloadFailedException". There is no test yet for the cache path of `DownloadByHashCommand`. That command takes the hashes, a context id, a store folder and an optional cache folder. There is also no test showing that the downloader checks content against its hash before writing it. I want both behaviours covered with tests only; nothing in the SDK itself should need to change for this.

For the cache case, I write random bytes into a fresh cache folder under the fixture folder. The file name is the URL-encoded SHA of the bytes, which is probably the same naming the downloader uses for the store. I pass a new random context Guid that the server has never seen. That way the only place the file can come from is the cache, and no upload or server state is involved. The assertion is that the store holds the same bytes under the same encoded name.

For the mismatch case, I go through a real upload with `IFilesSdkUploader` so the API knows the hash and context. Then I damage the bucket's copy behind the API's back: I overwrite every file in the fixture's "server/storage" folder whose name starts with the context with three bytes. This relies on the fixture's storage layout naming blobs by context prefix, which I should confirm. I pass a null cache so no local copy can hide the corruption. The test expects `DownloadAsync` to throw, checks the exception type by name just as the existing failure test does, and checks that no file exists in the store under the encoded hash. That last check is the key one, because writing the bad bytes and only then raising would still break the contract.

Both tests use a 60-second cancellation token so a hang fails the test instead of stalling the run. Each uses its own Guid-named folders so they don't collide with other tests in the shared fixture.